Several of the UI flow test classes each keep their own copy of the same small helpers. One finds a control on a form by name and type. One selects a grid row that matches a condition. And each has the same block of code that recognises the application's message box, records its text, and either answers "Yes" or closes it. The copies have drifted a little, for example an untyped variant that callers must cast. Fixing or extending one copy leaves the others behind. These helpers should live in one shared place, and every test class should use them, with no change to what the tests do.

This test class drives the hearing and auction screens through `App.LoadApp` and `Dialogos.Fechar`. It defines a private `Controle<T>` that filters `FluxoTests.Todos(form)` by type and calls `Single` on the name. It also defines a private `Linha` that picks the single row matching a predicate, points `CurrentCell` at its first visible cell, and marks the row selected. The callback passed to `Dialogos.Fechar` opens with an inline check. It looks for a non-public instance field `msgbox_text` on the form. If the field is there, it adds the text to `mensagens`, clicks a button whose text without "&" is "Yes", or closes the form when no such button exists, and then returns.

The sibling test classes repeat all of this almost word for word. One of them has its own `Controle<T>`. Another has an untyped `C(form, nome)`, so call sites that need a `Button` or `ComboBox` have to cast to it. The message-box block shows up in several places. One variant only records the text and closes the form without pressing anything. That is the real problem. Any change to how dialogs are recognised or answered has to be made in every file, and sooner or later one gets missed.

I plan to move the control lookup and the row selection into `FluxoTests`, as `FluxoTests.Controle<T>` and `FluxoTests.Selecionar`. `FluxoTests` already holds `Todos`, `NaJanela` and `Executar`, so these helpers fit there. The dialog handling belongs in `Dialogos`, because that class already owns `Fechar`. I'll add a `Dialogos.Responder(form, mensagens, bool)`. It returns true when it has handled a message box, so each caller reduces to a single early return. The bool chooses between pressing "Yes" and just closing the form. That lets the "record and close" variant use the same helper. I considered a base class for the test classes, but the helpers are static and the tests already call `FluxoTests.*` directly, so a static helper is less disruptive.

The behaviour has to stay exactly the same. `Controle<T>` must keep `Single` on the name, so a missing or duplicated control still fails loudly. `Selecionar` must keep setting `CurrentCell` to the first visible cell and then setting `Selected`, in that order. `Responder(..., true)` must still fall back to `Close` when no "Yes" button is found, and it must still strip "&" before comparing the button text. Callers that passed `Control` through the old untyped helper can use `Controle<Control>`. That still works for `Focus` and `Text`. In one other file, a grid step selects its row inline with `CurrentCell` only. I'll leave it alone, because switching it to `Selecionar` would also set `Selected` and change what that step does.

Here, the private `Controle` and `Linha` go away, every call becomes `FluxoTests.Controle` or `FluxoTests.Selecionar`, and the inline `msgbox_text` block becomes a call to `Dialogos.Responder(form, mensagens, true)`. The `Last(f => f.Modal)` check and the `ocupadas` bookkeeping stay as they are. The other test files need the same replacement. Where a file no longer uses reflection afterwards, its `using System.Reflection` can go. This class still calls `OnEnter` through `typeof(Control).GetMethod` with `BindingFlags`, so it keeps that using.

No new test is needed. The existing assertions already pin down the behaviour: the exact message lists, such as the sustar confirmation and "Os Itens Selecionados serão agendados\nDeseja Continuar?", the row counts in `achados`, and the report text. If these tests and the sibling suites pass unchanged, the shared helpers behave the same as the copies they replace. That is most telling for the "Yes" path and for the record-only path.